When a player who last logged in with WeChat reopens the game, the automatic re-login always goes through the Android Java activity, even on iOS. iPhone players therefore cannot be logged back in by WeChat on startup. The auto-login should work on both Android and iOS.

Right now, when PlayerPrefs "WeiXinLogin" equals 1, LoginView creates an AndroidJavaClass for com.ixmenix.sz.MainActivity with no platform check. It fetches the instance through GetInstance and calls OnWeiXinLoginClick on it. On an iPhone there is no Java bridge, so this branch cannot succeed and the saved WeChat login does nothing useful. The account/password fallback only runs in the else-if, so it does not step in either.

I'll branch on Application.platform. On Android I keep the existing Java call as it is. On RuntimePlatform.IPhonePlayer I call the class's own WeiXinLogin(), which is probably the path the iOS WeChat button already takes. It still needs a check that it behaves correctly when triggered automatically rather than by a tap. I'm not adding an #if UNITY_ANDROID guard, so the structure stays as it is now.

On any other platform, such as the editor, the WeChat flag now leads to no action instead of a Java call. That is acceptable, but the login screen needs to stay usable in that case. A test should confirm three things with the flag set: Android still hits the Java activity, iOS reaches WeiXinLogin, and the editor makes no Java call.